The loops that walk the other paths reaching the same child use loop variables named `add` and `act`. These names say nothing about what the variable holds, which is one of the remaining paths other than `basePath`. Rename them so the relinking and exclusion logic reads plainly. Behaviour must stay exactly the same. This matches the naming cleanup going on elsewhere in the codebase.

There are two loops that iterate `paths.Where(item => item != basePath)`. The first searches each path for a link whose `Object2.Id` matches the current link's child, so it can relink that occurrence to the copy. The second does the same search so it can mark excluded children in the card. In both loops the element is a path, a sequence of links, yet it is called `add` in one and `act` in the other. Those names read like verbs or actions. They make `add.FirstOrDefault(...)` look like it operates on something being added.

I'm giving both loops the same name, `otherPath`. The loops are in separate scopes, so reusing the name causes no clash. It also states the filter's meaning, "a path other than basePath". I'll update only the variable and its uses as the receiver of the `FirstOrDefault` calls. The conditions that compare the id, link type and `link.Id` stay untouched, so no behaviour changes. I'm not renaming `changeLink` or `excludeLink`, because they already describe their role. Existing tests should pass unchanged. If anything, a test should check that other paths with the same child and link type are relinked or excluded exactly as before.